Each time the yo-yo promo rotates to the next cached image, a new texture is created. The old one is never freed, so textures pile up in memory the longer the promo keeps cycling. Only the texture of the promo on screen should stay in memory.

Right now the loop that cycles through the cached promos reads the yoyoImg_ file for the current count. It then builds a local Texture2D, loads the bytes into it and assigns it to yoyoImage.texture. Unity does not garbage-collect Texture2D objects. The local reference is dropped, but the texture stays alive until something destroys it or unused assets get unloaded. So every rotation adds another image to memory.

I'll move the texture into a field on the component, yoyoTexture2D. Before building the next texture I call Destroy on the previous one, then create the new one and assign it. On the first pass the field is null, and Unity's Destroy(null) is probably fine, but I'd check that it gives no warning. Destroy does not take effect until after the current frame's update, and the RawImage gets the new texture before then, so the screen never points at a dead texture. A test should cycle the promo several times and check that only one promo texture stays alive while the image keeps showing.